The ShowDialog method of VistaFolderBrowserDialog is hard to follow because its locals have meaningless names. A boolean that tracks whether the user confirmed a folder is called flag. The event-advise cookie is num2, and the HRESULT returned by Show is num. Anyone maintaining the reflection-based Vista path has to work out what each one holds before changing anything. The names should say what the values are, so the method reads clearly and is safer to edit. The dialog's behaviour must not change in any way.

ShowDialog clears the file name first. Then it takes one of two routes. The first route drives the Vista IFileDialog through a ComInvoker. It calls Advise with an events object, shows the dialog, and if Show returns 0 it stores the chosen folder as InitialDirectory. A finally block calls Unadvise and keeps the events object alive. The second route, the fallback, uses a legacy dialog that exposes SelectedPath. It returns Cancel early on a non-OK result and otherwise marks success. Both routes feed one boolean, and at the end that boolean decides between DialogResult.OK and DialogResult.Cancel. These three locals carry most of the method's meaning, yet flag, num and num2 give no hint of what they hold. The existing comments about the cookie and the HRESULT do the naming work instead.

I want a pure rename. The boolean becomes confirmed, since both routes set it only when a folder was actually accepted. num2 becomes cookie, because it is the Advise cookie that Unadvise later consumes. num becomes hresult. I am not restructuring the logic, for example by returning early from inside the try, because the finally block and the shared tail depend on the current shape. A rename should not risk behaviour.

One subtle point is worth noting. The parameters array is built with the cookie's initial value, and the cookie is read back from index 1 after InvokeMethodCore. That ordering and the uint cast must stay exactly as they are, or Unadvise gets a stale cookie. Every use must be renamed consistently: the declaration, the array, the read-back, the Unadvise call, the assignments on both routes, and the final check. All of these are locals, so no other code should need edits. Existing tests, if there are any, should pass unchanged. A useful check is that confirming on either route yields OK, that cancelling yields Cancel, and that Unadvise receives the cookie that Advise produced.